The game-mode tests cover downloading a course and playing some modes through to the end-game stars. They do not cover fill, multiple choice 2, or word complete. Those three modes have their own retry and scoring rules, so a mistake in any of them could ship without a test failing.

I want tests that play each of these modes from start to EndGame the way a player would. Each test should make one mistake and check three things: the missed item comes back after the rest, the mistake costs the expected stars, and the card reward appears.

The test class already has a Play helper. It builds a game manager with its serialized fields wired by a setup callback, loads the downloaded course data, and starts the game. There is also an EndStars reading of GameUI.Inst.CardUnlocked and a State() probe. Earlier tests use these to drive modes to the end screen. Fill, multiple choice 2 and word complete have no such test. Each of them scores retries differently, and a regression in that scoring would not show up anywhere.

Each test needs the prefabs and serialized fields that the scene would normally supply. Fill and multiple choice 2 both play big right and wrong effects over the answer, so I'll add a small shared helper. It builds a UIFeedbackVFX on the canvas and gives it vfxOkBig and vfxFailBig objects. That way neither game hits a null reference when it shows feedback. For fill, I need letter and key prefabs with their text and background, the clue button and counter, the letter container, the keyboard rows, and the image and clue text. The tests reach private fields with the existing Set and Get reflection helpers instead of opening the classes up.

The fill test reads currentCard's word and taps enabled keys whose Letter matches each character. On the first card it taps the letters in reverse, which spells the word wrong. After every word I assert the game has stopped, then step until it resumes or leaves Playing. The expected sequence is GATO, VACA, GATO, so the misspelled word returns last, and the result is 2 stars. This relies on the course data holding exactly those two words. I'll collect the words in a List<string>, which needs System.Collections.Generic.

For multiple choice 2, I first check that the correct options are Gallina and Pato. Sorting them makes the check independent of shuffle order. Then I loop. I wait for buttonsEnabled, pick the option at _currentOption, and answer ButtonOption with the opposite of IsCorrect the first time and the true answer after that. Then I wait for the buttons to disable. The loop condition also watches State(), so the test stops at EndGame instead of waiting forever. One wrong mark should cost a star, leaving 2.

Word complete is a drag-and-drop mode, which is the hardest part. I'll simulate the event system with a helper. It builds a PointerEventData aimed at the zone's screen position through Camera.main and calls OnBeginDrag, OnDrag, the zone's OnDrop, and OnEndDrag in order, then steps one frame. The canvas needs a CanvasScaler and the game's camera as its worldCamera, plus a CDragAndDropCanvasOld, so the drag code finds what it expects. The CDNDExercise gets its text, description, audio, options grid, draggable prefab, gap prefab and start-zone prefab.

The test pins several things. The labels come out as gallina, gallo, galleta. The check button is hidden until a label is placed. Checking with the wrong label shows its FailOutline. Dragging the right label in re-parents it under the gap and clears the wrong label's outline, since the wrong label goes back. The second check opens the continue panel. After Continue, the score is 1 star, because a retry in this mode costs two stars rather than one. That difference from the other modes is exactly what the test should lock down.